The poo-spawn check in PetPoo keeps its elapsed time in a variable named `msSinceLastPoo`, but the value is `TimeSpan.TotalHours`, so it holds hours. The name misleads anyone reading or changing the spawn math or the "hours left" log. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The check subtracts `DateTime.Now` from `currentDate` and stores `timeSpan.TotalHours` in `msSinceLastPoo`. Because of the subtraction order the value is negative for a past date, so every use multiplies it by -1. It is compared against `pooEveryHour`, divided by it and rounded up with `Mathf.CeilToInt`, capped at `maxPoopsAtSameTime`, and printed as "hours left" in the else-branch log. Nothing in the unit handling is wrong. Only the "ms" in the name is false, and that invites someone to "fix" a units bug that does not exist. I'm renaming it to `hoursSinceLastPoo` across the declaration, the condition, the amount calculation and the log.

I could also flip the subtraction to drop the `* -1` terms, but that changes the logic, so I'm keeping this a rename with identical behaviour. The nearby comment about 9 hours giving ceil(9/4) = 3 droppings already speaks in hours and needs no edit. The variable is local, so no other code refers to it. A test, if written, should confirm that a date 9 hours in the past with 4 hours per dropping still yields 3 spawns.